When an enemy's react script hands the turn back and shows the battle action buttons, nothing records that they came from a react. The page's next turn is then not ignored. A test currently fakes that state. An opponent-attack scenario should trigger it for real, and the scenarios tool should list it.

In character_scenarios, the branch that logs "Display actions from React script!!" calls SetBattleActionOn and clears the "react" actions, but it never sets action_displayed_from_react on gui.dialogs. The Battle_hud test sets that flag by hand and says so in a comment. I want the flag set in that branch, right after SetBattleActionOn. Then the HUD test can send a real opponent hit ("8:103:1:10:attack:2:0:-10") and assert that the flag becomes true. Driving this needs a scenario whose react line gives the turn back, so I am adding a PET_attack scenario next to PET_onhide and PET_onshow.

That scenario shows up in the Scenarios panel. In the Tools test, typing the "PET_" filter and comparing the buttons is an exact array match, so it has to include "button \"PET_attack\"". The panel seems to list buttons alphabetically, which puts it first. Pressing PET_onshow and the Queued prefix check should stay unchanged, which confirms the new entry does not disturb the existing onshow scenario.